The code generators write each operand's address kind into the bytecode as a bare integer: 0 for a tag, 2 for an integer constant, 3 for an instruction address and 4 for a float constant. These magic numbers are scattered across many instruction writers, so they are hard to read and easy to get wrong. Each one should name the operand kind it stands for, and the bytes emitted must stay exactly the same.

In this writer, vtype is set to 0 before WriteTag, to 2 before WriteValue with a long, and to 4 before WriteValue with a double. It is then written with bw.Write. The sibling writers do the same thing, sometimes through operandType and sometimes by calling bw.Write(2), bw.Write(3) or bw.Write(4) directly. Only comments explain what the numbers mean, and one comment even has to say "type 2". The operand-type enumeration SMLanguage.OPERTYPE already exists. Using TOKEN_TYPE_TAG, TOKEN_TYPE_VALUE, TOKEN_TYPE_FLOATING and TOKEN_TYPE_INSTRUCT_ADDRESS ties the writers to the definition the interpreter side probably uses. A second set of constants would only duplicate it.

The cast to int matters. bw.Write must keep choosing the Int32 overload, so each value must still take four bytes. Without the cast, the enum would not bind to that overload the way the integer literal did. I still need to check that those members really equal 0, 2, 4 and 3. If they do not, the output changes without any warning. I will apply the same substitution in every writer, including the jump and stack-address writers that emit 3. A test should assemble representative lines with tag, integer and float operands, plus conditional and goto forms, and compare the output byte for byte with what the current code produces.